The skill-slot unlock panel subscribes to the server's unlock-slot response using the bare number 2102. Nobody reading the code can tell what that number means, and it can drift out of step with the protocol. The subscription should name the response it means. Behaviour must stay the same.

In OnEnable, shipskillunlockPanel calls GameMain.Instance.evt.AddListener(2102, RESPONSE_UnLockShipSkillSlot), and in OnDisable it calls RemoveListener with the same 2102. Elsewhere, ship_curSelect_PropView registers its own handler on 2102. Other panels hard-code 2105, 2030 and similar codes the same way. Nothing checks that these numbers match the protocol's opcodes, and a reader cannot tell what a given number stands for.

Across the project I'm moving these registrations onto a shared Opcodes class and replacing 2102 with Opcodes.RESPONSE_UnLockShipSkillSlot. I could add a private const in this panel instead, but that would duplicate the value, and both ship views would then need to stay in sync by hand. Add and remove must use the identical constant, or the handler would stay subscribed after OnDisable. I still need to confirm that the constant equals 2102 and has a type evt accepts. A quick check should then show that the unlock response still reaches RESPONSE_UnLockShipSkillSlot while the panel is enabled and stops reaching it once the panel is disabled.